The job tests are named after entries in a separate job list: every method carries a numbered prefix such as Job01_ or Job14_, and the class summary points readers to shared/jobs.md. That ties the tests to outside numbering that readers must look up, and the numbering is already uneven because two tests share the Job15 number. The tests should stand on their own: names that say only what behaviour they check, and a class summary that does not depend on another document. What the tests do and assert must stay exactly as it is.

Right now JobTests is a GameTest subclass whose summary says it has one test per job of shared/jobs.md, driven through the typed commands of the start. Each Fact method name starts with a numbered tag, running from Job01_MenuStartLoadsSavedData to Job20_KeyDDeletesSavedData, and the rest of the name already says what the test checks: CarouselWrapsThroughRandomCube, HealthDrainsAndEndsTheRun, FreeCloudTickets and so on. So the number adds nothing a reader can use without opening the job list, and the code still depends on that list by name.

The numbering has also started to drift. Both EggUnlocksACharacter and NoEggCounterOnTheFirstScreenWhenEveryCharacterIsOpen carry Job15_. The second test was likely added later and given the number of the job it relates to, because nothing enforces one number per test. As more tests are added or the list is reordered, the prefixes will get less accurate, and keeping them in step with a document is upkeep that buys nothing.

I am dropping the prefix from every method and keeping the descriptive part word for word, and rewording the summary to one test per job the game does, still driven through the typed commands of the start. I considered renumbering so the two Job15 tests become Job15 and Job16 and the rest shift, but that only fixes today's mismatch, renames more tests, and keeps the link to the outside list. I also considered leaving the names and only changing the comment, but then the prefixes would point to a document the summary no longer mentions. Taking out the numbers entirely removes the link and the drift together.

The main edge case is uniqueness. Without prefixes the names have to be unique on their own, and they are: the two former Job15 tests already had different descriptive parts, and I see no other pair that collides. Method order in the file stays as it is, so the file still reads roughly in the old job order even without numbers. Test bodies, setup such as GlobalData.IsRealFirstCloud, PlayerPrefs values and the Do and Play calls stay untouched, including the inline comment in GameOverScreenAdsAndRewardedVideo about Restart not being locked.

Outside this file, something may refer to the tests by their full names, such as a CI filter, a script that runs one job's test, or notes that say to run Job07. That needs a look: a filter like Job0* or an exact-name filter would quietly match nothing after the rename. Whether shared/jobs.md itself mentions test method names also needs a look. If it does, it should be updated or the cross-reference removed, so no stale pointer remains in either direction.

Because only names change, there is no new behaviour to pin down. The check is that the suite builds, that xUnit finds the same number of Fact tests as before, and that each renamed test passes just as its numbered form did. It is also worth checking that no two tests in the class share a name, since that is the one new constraint the rename adds.